The watermark in the report header always shows the same fixed date "5/7/2022, 2:13:25 PM" and the user name "sampleuser", whoever prints the report and whenever they print it. That makes the watermark useless for telling who produced a printout and when. The watermark should show the real moment the report is generated, in the application's usual date/time format, and the name of the user who is logged in.

When the header builds its watermark text boxes, it assigns literal strings. WatermarkDateTimeHeaderTextBox gets a date from 2022, and WatermarkUserNameHeaderTextBox gets "sampleuser". These look like design-time placeholders that were never replaced, so every printout carries the same stamp. The rest of the setup stays as it is: location, size, font size and alignment.

For the date, I could call DateTime.Now.ToString() directly. That would follow the machine culture, though, and could differ from how the rest of the app shows dates. I'd rather reuse DateTimeToStringConverter from ElvoTor.ValueConverters.DateAndTime and call Convert with DateTime.Now, passing null for target type, parameter and culture, then cast the result to string. I still need to check that this converter accepts null for those arguments and returns a string, not something like DependencyProperty.UnsetValue. For the user, ProgramContext.Current.Authentication.AuthenticatedUser.Name is probably the app-wide source for the logged-in identity.

The value is captured once, when the header is built, so it marks report construction time rather than render time. That is acceptable for a watermark. One edge case is that AuthenticatedUser could be null in background or unauthenticated contexts, which would throw. I should check whether reports can be built without a logged-in user. Also, the 4 cm box width has to fit the formatted date. A test should set up an authenticated user, build the header, and check that the user box shows that user's name. It should also check that the date box is the converter's output for a time near now and not the old literal.